When the application runs on a machine whose regional settings use a comma as the decimal separator, such as many European locales, sales order line values read from the QuickBooks XML response come out wrong. Quantity, Rate and Amount on ordinary lines, group lines and lines inside groups either get mangled or silently fall back to their default when parsing fails. The XML always uses a period as the decimal separator, whatever the user's locale. These values should be parsed the same way on every machine, so that exported or displayed order data matches what QuickBooks holds.

In the sales order parsing code, each numeric child node is turned into a number by calling Convert.ToDecimal on its InnerText with no format provider. That call uses the current thread culture. This covers Quantity, Rate and Amount for plain lines, GroupQuantity for groups, and GroupLineQuantity, GroupLineRate and GroupLineAmount for lines nested in groups. The qbXML text is culture-neutral, with a period for decimals. So under a comma-decimal culture, "12.50" is read wrongly, and the number can come out far off rather than raising an error. Where the conversion does throw, the surrounding try/catch swallows the failure and the field keeps whatever it held before. Either way the user gets bad data with no warning.

The narrowest correct fix is to pass CultureInfo.InvariantCulture to each Convert.ToDecimal call. I could set Thread.CurrentCulture to invariant around the parsing, but that leaks into anything else running on the thread and hides the intent. Switching to XmlConvert.ToDecimal would also work. It is stricter, though, and would change which inputs the catch blocks swallow. I want to keep the existing try/catch behaviour exactly and change only how the text is read.

The same pattern appears in the sibling parsers for invoices and other transaction types. Those need the same treatment in the same pass, or the bug just moves. I also need to check for any remaining culture-sensitive conversions nearby, such as ToDouble, date parsing, or formatting numbers back into strings. A test should run the parser under a culture like de-DE against XML containing values such as "1.5" and "1234.56". It should assert that every line, group and group-line field holds the exact decimal, and that the results match those under en-US.